Actors across the game set their draw order with bare numbers such as 4, 2, 9, 11 or 14, and the main hint to what they mean is a stray comment. Layering is hard to read and easy to get wrong when adding gimmicks. Draw order should be expressed with named layers, and the on-screen order should stay exactly as it is now.

In this file, two switch actors each set DrawingPriority = 4 in their setup code, with the comment 最背面. The same literal 4 recurs across the other gimmicks: Wind, Ladder, the vanish floors, AirBlower, the push and windmill switches. Meanwhile 2 is used for Shutter and Toge, 5 for the weight box, 9 for enemies, 11 for items and 14 for explosions. I would rather introduce a Common.DrawingPriority enum with members such as Gimmick, Gimmick_Back, Object, Enemy, Item and Effect_Front, and cast to int at each site, than keep per-class constants. A per-class constant would keep the numbers scattered.

The property probably stays an int, so every member must equal the literal it replaces, with Gimmick at 4, Gimmick_Back at 2, and so on. Otherwise sprites silently reorder. I leave the comment alone. A test, or a check of a stage render, should confirm the enum's integer values match the old literals.